Numeric tolerances such as 1e-20 and 1e-10 are hard-coded as literals all over the solver: in eigenvalue thresholds, Jacobi calls, zero checks and iteration stops. They are hard to audit and cannot be tuned consistently. The goal is one shared, named definition for each tolerance, used everywhere.

In this heat file, the eigenvalue routine sets a local `const double eps = 1e-20`. So does the Eshelby-related block that calls `L_inclusion.Jacobi(..., 10000, out iter_n, 1e-20, false)` and then treats any `axes[i]` with absolute value below eps as zero. The same 1e-20 literal appears in the sibling heat file, in the elasticity shape classification, in the tensor LU and eigenvalue code and in scalar-multiply guards. 1e-10 is used both as a relative symmetry tolerance and as a Gauss quadrature convergence stop. I replace each with a named constant: `Constants.ZERO` for the 1e-20 cases, `Constants.SMALL` for the relative 1e-10, and `Constants.ZEROITER` for the iteration stop.

I keep the two 1e-10 meanings separate so each can be tuned on its own. The `Constants` definitions are probably not in place yet and still need a look. They must reproduce the current values exactly (1e-20 and 1e-10) so that results do not change. I leave the local `eps` variables in place and assign them the constant, so the loop bodies stay as they are. Tests should confirm that Jacobi eigenvectors, the zero-axis handling and the quadrature nodes come out the same as before.